The instruction screen's code refers to its toolbar through a long, meaningless identifier. That makes the form-state checks, the save permission and the mode handling hard to read and review. It is also easy to confuse with the many other unclearly named controls next to it. I want the toolbar known by a plain, descriptive name everywhere the screen's code uses it, across all parts of the class. The screen's behaviour must stay exactly the same: which fields clear on a new record, when saving is allowed, and which modes enable the toolbar.

In this part of the screen, the toolbar control is reached through the identifier c0b3790dbc70f59f5abe6f7bbc194f46e, and the code leans on it heavily. When CanBeActive changes, AllowSaving is set from it alongside the exchange and other combos. The toolbar's CurrFormState decides three things. It decides whether the transfer reason combo and CTRANSFERREASONCODE are cleared, which happens only when AddingNew. It decides how the issue-type combo is enabled: for a new record it depends on whether an ItemsSource was supplied, and for a Load record only for PledgeCreation and UnPledgeCreation. It decides whether cboExchange resets to index 0, which happens whenever the state is not Load. The window-type switch sets the toolbar's IsEnabled to true in each known mode and to false in the default branch. None of this reads well when the central control has a name that says nothing.

The fix is a rename of the control to toolBar. I prefer a true rename over adding a well-named property that forwards to the old field. A forwarding property would leave two names for one object, and later edits would keep picking the wrong one. Renaming also keeps the member access on the actual control, so AllowSaving, IsEnabled, CurrFormState, OldFormState, CurrButtonState and SetEnable keep working without any wrapper.

This is a partial class spread over several files, and the same field is used well beyond this one. The upload-complete path passes it to Extensions.GetCurrentFormState when calling SaveInstructionAsync. The load-complete path sets AllowSaving and enables the Save and Delete buttons according to AddingNew or UpdatingPrevious. The validation and save code reads OldFormState and CurrButtonState for InsertCrud and calls GetCurrentFormState. Cancel disables Insert and Delete. The market-type handler null-checks the toolbar before testing AddingNew. Every one of those references has to change together, or the project will not compile. The control's declaration has to change too, probably an x:Name in the markup. While I'm in that load-complete code, the readonly combo gets the readable name cboDP in the same way.

The edge cases here are about keeping behaviour identical, not new logic. The null check in the market-type handler must stay, because that handler can probably fire during initialisation before the toolbar exists. The comparisons must keep their exact direction. The exchange reset uses != Load, while the transfer-reason clear uses == AddingNew. An UpdatingPrevious record therefore still resets the exchange but keeps its transfer reason, and I must not tidy those into one condition. The default branch of the mode switch must still disable the toolbar.

Separately, a Save method elsewhere tests CurrentState.CurrFormState against FormStates.Save. That is being corrected to test CurrButtonState against ButtonType.Save, because the toolbar's button state is what signals saving there. That correction is a behaviour fix in its own right, not part of this rename, and I keep it distinct when reviewing. Any other references I haven't touched still need a search across the project, including the markup and any bindings or event hookups that use the old name as a string. A compiler won't catch those.

For verification, the build itself proves that every code reference resolves. Beyond that, tests should confirm the unchanged behaviour. AllowSaving should follow CanBeActive. A new record should clear the transfer reason and reset the exchange to index 0. A loaded record should keep both. For a loaded record, the issue-type combo should enable only for pledge and pledge-cancellation modes. An unrecognised window type should leave the toolbar disabled.